The map engine code is hard to follow because its local variable and parameter names are inconsistent and sometimes misleading. Some locals are in all caps or use underscores. Others say nothing about their role, such as a temporary tag list or a "pos3". The grid helper's values are called width and height but actually hold a screen-section column and row. The barrel-drop routine calls its tile index "ID", which clashes with the tile-type IDs used elsewhere. I want these names made consistent and descriptive across the map engine, with no change in behaviour, so future puzzle work is less error-prone.

The map engine is one partial class split over several files, and its naming has drifted. In this file, `FallingBarrel` takes an `int ID` that is really a 1D tile position. It feeds that value to `coordinate1Dto2D`, `destroyFloor` and `buildFloor`. Meanwhile `buildFloor(70, ...)` takes a real tile-type ID as its first argument, so the same word means two different things one line apart. The orb puzzle check uses `LEFTORB` and `RIGHTORB`. The eight-orb check builds an array named `Orbs_Lit`. The NPC rebuild coroutine collects the tags of destroyed NPCs into `tempTags`. The spawn helper names its world-space vector `pos3`.

`gridGetter_from2D` is the worst case. Its locals are called `mapWidth` and `mapHeight`, but they hold `x / 15` or `x / 10` and `y / 11 * -1` or `y / 8 * -1`. Those are the indices of the screen section containing the point, not any dimension of the map. Anyone reading `new Vector2(mapWidth, mapHeight)` would assume it returns a size.

My fix is purely a rename, keeping every expression and its order intact. The tile index in `FallingBarrel` becomes `tag`, which matches how the rest of this class already names 1D positions and slot indices. The spawn helper already tests `tag != -1`, and the rebuild coroutine has a local `int tag`. The orb animators become `leftOrb` and `rightOrb`. I use the same names in the sibling file that currently calls them `moonJellAni` and `moonJellAni2` for `objNPC[13]` and `objNPC[14]`, so one concept has one name. The lit array becomes `orbsLit`. `tempTags` becomes `freedTags`, which matches the existing comment that each destroyed NPC frees its tag for reuse. `pos3` becomes `worldPos`. The grid locals become `sectionX` and `sectionY`, and the return stays `Vector2(x, y)` in the same order. In the other partial files I apply the same treatment: the fire-burst occupancy array, the screen-grid locals in the tile and NPC search, and the per-NPC data locals in the map setup.

I also considered renaming the methods themselves, for example `gridGetter_from2D` or `FallingBarrel`. That touches callers in files I'd have to audit one by one, and it widens the change beyond locals. Keeping the scope to locals and one parameter means nothing outside the method bodies can break, except where a caller uses named arguments. I should check how `FallingBarrel` is started. It is probably a positional `StartCoroutine(FallingBarrel(x))`, but a `ID:` named argument would stop compiling.

There is one real hazard in naming the parameter `tag`. Inside a MonoBehaviour, `tag` is also the inherited string property, and an int parameter with that name shadows it. That is legal C# and already happens elsewhere in this class. Still, I need to confirm `FallingBarrel` never reads the component's own `tag`, or the meaning would silently change. I also have to check for collisions in each scope. No other `leftOrb`, `orbsLit`, `freedTags` or `worldPos` may already be declared in the same method. Comments that mention the old names need updating too, for example the remark that `tempTags[0]` would throw when nothing was freed, and the one saying the old floor must be destroyed before `buildFloor` overwrites `objFlr[ID]`.

Since behaviour must not change, the test is the build plus playing through the affected paths. A barrel drop should still replace its target floor tile with tile 70. Placing both orbs should still rebuild tiles 472 and 517. Lighting all eight orbs should still solve puzzle 9. Leaving and re-entering a map should still rebuild NPCs into their freed tags and stop when none remain. `gridGetter_from2D` should return the same section coordinates for both grid sizes.